The posting-order dictionaries (places, operations, booking patterns and posting commands) accept duplicate symbols. The same place or operation symbol can be entered twice, two patterns can share a symbol, and one place-and-operation pair can get two posting commands. Importing a pattern whose symbol already exists also creates a second pattern under that same symbol. Such duplicates make the posting order ambiguous. The database should refuse a repeated symbol, and the window should show a clear reason on the rejected row. Copying or importing a pattern should always produce a distinct, free symbol.

Today nothing stops a repeated symbol in these dictionaries. The tests show this. Adding a place "MS45", an operation "OS45" or a pattern "WS45" succeeds, and nobody checks a second entry. The import test even asserts that importing "WX45" into a database that already has it leaves two patterns named "WX45" with four lines between them. Copying a pattern with F12 gives "WP45(K)". A second copy of the same source would probably try to use "WP45(K)" again, and nothing would object.

The root cause is that uniqueness is not enforced where the rows are written. I want the database to own the rule, with a unique symbol for places, operations and patterns, and a unique place-and-operation pair for posting commands. Grid edits are not the only writers. The copy action and the XML import write rows too, so a check inside each form would miss those paths. When the grid's save pass hits the constraint, the failure should end up in the row's RowError as a readable reason. The reasons are "- powtórzony jest symbol miejsca,", "- powtórzony jest symbol operacji,", "- powtórzony jest symbol wzorca księgowania," and, for posting commands, "- powtórzony jest symbol miejsca i symbol operacji,". How the raw database error is mapped to these window texts still needs a look in the shared save code. It is probably a lookup keyed on the constraint name.

Once symbols are unique, copy and import must choose free names instead of failing. For copies I keep the "(K)" suffix for the first copy and number later ones, so the second copy of "WP45" becomes "WP45(K2)". For an import that collides, the new pattern gets "(I)", for example "WX45(I)". Its lines are attached to that new pattern, and the existing "WX45" is left untouched. Probably the import should also number further collisions the same way copies do.

There are edge cases to handle. The symbol column seems to be fixed-width, since the tests trim the values, so a long symbol plus a suffix may not fit. I need to check the column width and decide on truncation, or on a clear refusal. Trailing-space padding must not make "WP45(K)" and "WP45(K) " count as different symbols. A database that already holds duplicates could make the new constraint fail when it is applied. The upgrade step probably has to rename or report them first, and that needs checking. The posting-command rule is on the pair only. The same place with a different operation stays allowed.

In the tests I add a helper that adds the same row twice through the grid. It then asserts that the last row of the underlying table carries the expected reason. The helper replaces the single add for the place, operation, pattern and posting-command cases, so those tests still create the rows they depend on later.

The tests should pin down four things. A repeated place, operation or pattern symbol is refused with its own reason, and a repeated place-and-operation pair for a posting command is refused with the combined reason. Two copies of "WP45" give "WP45(K)" and then "WP45(K2)", with the confirmation asked twice, and the first copy still has its two lines. An imported "WX45" lands as "WX45(I)" with two lines. Across "WX45" and "WX45(I)" there are exactly two lines conditioned on "Kwota dodatnia", one in each pattern.